The game's start component is still a placeholder that only logs that the game started. Its tests have no way to boot it the way the host does. The start should be testable end to end: drop it into an empty scene, let it run until the world is built, and check that services are registered and started and the world exists. This should work both as a fresh player and as a returning player, and it must not reach real A/B or analytics servers.

The test helper today can give a test a fresh persistent folder through MK_PERSISTENT_DATA_PATH, and it can run frames. Nothing in it starts the real MergeKingdomMain. Once that component sets up the context, registers services, waits for the VelveTor boot flow and then builds the systems, a test needs one call that does what the host does. That call adds a "Main" GameObject with the component and runs frames until `systems` is non-null, with a cap of 300 frames so a stalled boot flow cannot hang the test. For a new player I reuse NewPersistentFolder. For a returning player I keep the folder and only reset PlayerLoop and ServiceLocator and reload PlayerPrefs, which simulates a restart.

Entities left in Contexts.sharedInstance.game by a previous start would break assertions such as "the world has GameObject entities", so I destroy them first. I point MK_ABTEST_URL and MK_ANALYTICS_URL at a closed local port so the boot flow fails fast, which probably sends it down its no-test fallback. The analytics test should restore the previous MK_PERSISTENT_DATA_PATH so it does not leak a folder to later tests. A start test should pin down that the services reach STARTED, that dataProvider and gramGUI are the registered instances, and that world entities exist.